When the application starts with a configured startup action, the form it opens gets none of the add, edit or delete rights the user would have if they had clicked that form's menu row. The startup form should carry the same rights a menu click would give it.

Today frmMain_Load splits gStartupAction on semicolons. With exactly three parts it calls Forms.Show with the form name, the modal flag and the caption; any other shape is logged as a warning. Nothing loads permissions on this path, so UserGlobals.blnScreenAdd, blnScreenEdit and blnScreenDelete probably keep whatever they held before, most likely false. A click on the menu row loads the form's rights first. Rather than copy the rights logic here, I look up the MenuID in VW_Menu whose MenuAction equals the full startup action string, passed as a parameter. I then call UserGlobals.LoadFormPermissions for eApplication.PMOffice before showing the form, the same routine a menu click uses.

If no menu row matches, ExecuteScalar returns nothing, and NullToZero turns that into 0. What LoadFormPermissions does with 0 still needs a look; I expect it to grant no rights. The existing test that opens frmRegionAdmin at startup should also assert that add, edit and delete are all true after load.